Several call sites across the project invoke the animal methods for consuming, handling items, minigame results and leaving minigame state with fewer arguments than the methods declare, so the code does not build. These calls should compile as they are, with the missing arguments taking neutral values: no time step, not from a helper, no minigame animation, and not returning to the box.

On AnimalData, Consume, OnItem, OnMinigame and LeaveMinigameState all require every parameter, but callers elsewhere probably pass only the leading ones. I could add overloads, or track down and fix each call site. Optional parameters with neutral defaults are the smaller change, and they keep one signature per method. The defaults must not change behaviour. For fromHelper, false means the player acted directly. For _gotoBox, false means LeaveMinigameState skips BackToBox. For _animatorMinigame, -1 is the value OnMinigame already hands to mover.SetMinigame when a minigame finishes, so an unfinished call without an index clears the minigame animation rather than selecting one. For Consume, a _dTime of 0 means no elapsed time. I still need to check how the need updates inside Consume treat a zero step.

The same build repair touches other files. RoomEquipment.SetItem gets an optional _dropped=false. Enum members are referenced as ItemVariation.none, ActionButtonType.COUNT, TherapyID.wait_standard, and SoundType.page and button. The RoomEquipment comment also has to say that a cleared slot holds none. A test should check that the short forms behave exactly like explicit calls with those defaults, above all that LeaveMinigameState() does not send the animal back to its box.